The sales tests reach into view models' private state with long inline reflection chains. Each one spells out GetType, GetField or GetMethod, the binding flags, and then SetValue or Invoke. Creating an uninitialized SalesEntryViewModel goes through RuntimeHelpers in the same raw way. The other test classes drive view models beneath WPF in the same fashion, and they should all read alike. The sales tests should use the shared test-support way of setting private fields, calling private methods and making instances without their constructor. That keeps each test's intent readable and keeps the reflection details in one place.

Today SalesTests does its own reflection at three points. It sets _editingSalesId on a recalled sale through GetType(SalesEntryViewModel).GetField with NonPublic Or Instance and then SetValue. It calls BillPrintoutsViewModel.GenerateBillPdf through GetMethod and Invoke with an array of arguments. In OpenSalesEntry it makes an instance with RuntimeHelpers.GetUninitializedObject behind a DirectCast, then sets _billCategory the same way. None of this is wrong, but the flags and casts bury what each test means. The same boilerplate also appears in PurchaseTests and IssueTests.

A shared TestSupport module now gathers these helpers, with binding flags covering Instance, Public and NonPublic. PurchaseTests already calls Uninitialized(Of T), and it and IssueTests are moving to GetField, SetField and CallPrivate. The sensible move is for SalesTests to use the same helpers. The alternative is a second private set of helpers in the sales class, which would drift from the shared ones. I'm replacing the field writes with SetField(vm, name, value) and the PDF call with CallPrivate(printouts, "GenerateBillPdf", …), whose arguments are probably a ParamArray, so the arguments go in directly without an array. The instance creation becomes Uninitialized(Of SalesEntryViewModel)().

One line stays as raw reflection: the Assert.Throws(Of TargetInvocationException) that runs the constructor on the already-made instance. That line is about the constructor failing because it touches WPF. It isn't plain member access, so I leave it alone. After the edit, System.Reflection is still needed for TargetInvocationException. I should check whether the RuntimeHelpers import is still used in this file, and whether the helpers' signatures give the same Invoke and SetValue behaviour. The broader flag set should be harmless, because the members are private instance members either way.

No new test is needed. The existing tests must pass unchanged. The bill still has to carry its invoice number and "[DUPLICATE]" heading. The recalled sale still has to save under the same bill with new lines. OpenSalesEntry still has to yield an OUTWARD issue type with the chosen category. Those assertions are the check that the helpers behave exactly like the inline reflection they replace.